The template token constants have names that don't match what they hold, which misleads anyone reading the news module. The "IF:" prefix for conditional document fields and the closing tag of the description block are both named as if they belonged to a modal video link. The "[breadcrumb" marker is named as if it were about comment messages. I want these constants named for what they actually are. Template rendering must behave exactly as it does today.

When the module scans a template body for conditional document fields of the form [IF:DOCUMENT:NAME], it lists each one as "IF:" plus the field name. The "IF:" comes from a constant called ModalVideoLinkElement. Further down, the description case pairs NewsDocumentDescriptionStart with ModalVideoLinkEnd, whose value is "[/IF:DOCUMENT:DESCRIPTION]". That value is the description block's end tag, so the call removes either the whole block or just its tokens, depending on whether item.Description is empty. The values are correct and only the names are wrong. Elsewhere, the check that decides whether to call ReplaceBreadCrumbTokens uses SupTokenCommnetsMessages, whose value is "[breadcrumb".

I will rename the constants so they match their values and keep every value unchanged. I'm not inlining the literals, because the constants class already documents the token grammar in comments beside some of its entries. A reader of this parsing code should see a name that matches the start constant it is paired with. Since the values stay the same, the rendered output should not change.

The risk is a missed reference. The base class constant is used in at least two controls, and the two constants-class names are used in this file. I need to search the whole project for the old names before building. A test should check three things. First, a template containing [IF:DOCUMENT:DESCRIPTION]…[/IF:DOCUMENT:DESCRIPTION] loses the whole block when the description is empty and keeps the inner content when it is not. Second, linked fields are still collected as "IF:" plus the name. Third, breadcrumb tokens are still replaced when "[breadcrumb" appears.